The map screen code has accumulated small bits of clutter that make it harder to read: temporary variables used once and then thrown away, a type conversion on a value that already has the needed type, a cast on an instantiated shop screen that is already typed correctly, and a placeholder return value held in a local. I want these spots tidied so the screen reads more directly. The behaviour must not change at all: the same levels listed, the same locked-location draw order, the same shop and offer windows, the same early return from the player place lookup.

This is a readability pass over the map screen with no intended change in behaviour, so my main job is to confirm that each simplification is exactly equivalent. Several places hold a value in a local only to use it once on the next line. When the special level is added, and again for the joined tournament level, a local Account.LevelState called state is built and then passed to levels.Add. The offer window path copies dri.App.account.currentOfferTime into a TimeSpan local before calling window.Init. In each case I can pass the expression straight in. The evaluation order stays the same, since the value is computed once right before the call either way.

The locked-location block is the most visible piece. It declares loc as location cast with as to Location, then touches _MapImage, _MapLock, _MapUnlockRank, _MapUnlockRank2, _MapTitle and _MapUnlockButton through loc. If location is already typed as Location, the as conversion does nothing, and every member can be reached through location directly. That is my working assumption, and it still needs a check of how location is declared in the enclosing loop. If it were a base type, code using location directly would fail to compile rather than quietly change, so the compiler settles it. The as cast also could have yielded null for a mismatched type, but with a matching static type that path never occurs. The draw orders stay as they are: 100 times lockOrder for the image, plus one for the lock and both unlock-rank texts, plus two for the title, plus three for the unlock button. lockOrder still increments afterwards.

In the shop screen setup, the result of Instantiate(_ShopScreen) is cast to Screen_Shop before it is assigned to m_shopScreen. If _ShopScreen is declared as Screen_Shop, the generic overload already returns that type and the cast adds nothing. I'll confirm the field's declared type. If it is something broader, dropping the cast would not compile, so again there is no silent risk. The null check after it stays as it is.

GetPlayerPlace sets place to -1 at the top, and the only use I see is the early return when levelID is null or empty. I want to return -1 there directly and drop the variable. Before doing that I need to check the rest of the method to make sure place is not read or assigned further down. If it were, removing the declaration would simply fail to compile, and I would keep it.

I considered going further, such as wrapping the repeated set-order-then-create pairs in a helper. I decided against it. It would mix a structural change into what should be a pure tidy-up, and the images, texts and buttons go through different create calls with different position member names (_Position versus _Pos), so a shared helper would not be clean. Keeping the pass to inlining and removing redundant conversions keeps it easy to review.

There is nothing new to test, but existing coverage or a manual check should confirm the same things as before. The special and tournament levels should still appear as Played entries, and a tournament with a final prize should still be left off. Locked locations should still stack in the same order, with unlock buttons on top. The offer window should receive the same remaining time. GetPlayerPlace should still return -1 for a null or empty level ID.